The compliance database layer exposes no way to reach inventory beacon groups, their beacon and target mappings, beacon rules and rule actions, the property values set on targets and actions, or the inventory-settings revision that agents use. Callers need access to these tables through the database interface so they can manage beacon configuration.

The database interface in GalveTix.Compliance.Database.API lists one table property per table, such as AvailablePackage, next to the shared session. Nothing covers the beacon data, so any caller that needs beacon groups or rules has no entry point. I'm following the existing pattern. For each table there is a TableBase subclass over XpoSession with a matching List-based collection. I expose each one as a read-only property on the interface, placed after AvailablePackage, instead of adding a separate beacon-specific interface. That keeps callers on the same single access point.

Every class that implements this interface now has to provide the eight new properties. I still need to find and update each implementer, probably building each table from the shared session as the existing ones likely do. The entity classes behind the tables also have to exist. A test should check that each property returns a usable table bound to the shared session, and that GetByID, GetByName and the remove-by-group helpers act only on the matching rows.